Searching for participants and parents/guardians in a family does not work through the proxy client. The family data service contract declares a family search, but the proxy never forwards it. The participant search screens need search results, filtered by name, date of birth, IDs and location, so staff can find existing families before they create duplicates.

The proxy class in Tormevo.ProxyService implements Model.IFamilyDataService by passing each call straight through to Service. GetWomenWithUnlinkedPregnancyOutcomes is one example. The interface now declares SearchFamilies as an OperationContract returning List(Of FamilySearch_Result). FamilySearch_Result.GetSearchResults calls it through DataServicesFactory.GetFamilyDataservice(). Without a matching member on the proxy, the class no longer satisfies the interface. So I need a SearchFamilies here that implements Model.IFamilyDataService.SearchFamilies and forwards all 23 arguments to Service unchanged, in the same order. The interface documents the matching semantics: names match from their start unless exact, dates within 30 days unless exact. That belongs to the service side, so the proxy should add no logic. It should not wrap or default a Nothing result either, because GetSearchResults already turns Nothing into an empty list.

The parameter list is long and easy to misorder. LocationID is a Short and LocationEntityID an Integer, and several Booleans sit next to each other. I'll copy the signature exactly. A test through the model should store women named Anabel, Ana and Maria. A prefix search for "Ana" should return both Ana names, and an exact search only Ana.